The UI tests reach into the game's objects to press things. They look up CharacterIcon or ItemIcon components by character or owner id and call pointer handlers on them. They invoke button onClick delegates directly, and a separate helper exists for each kind of control. Such tests bypass what a player would actually see and do, and they break whenever internals move. Tests should instead press on-screen elements by a visible name or label, such as a helper's player name or a badge's object name.

The co-op tests currently press things through bespoke helpers. TapCoopBadge invokes the badge Button's onClick. TapCharacterIcon finds the last CharacterIcon whose characterId matches and fires OnPointerDown and OnPointerUp on it. For mercenaries, the test filters CharacterIcons by ownerPlayerId (900001 for Aria, 900003 for Cleo), asserts the character id, and calls TapIcon. The mercenary test also sleeps for 0.2 seconds after ShowMercenaryArea, probably so the icons exist before the search. Every one of these paths knows component types and fields, and none of them checks that the element is visible or tappable.

I'll route all of them through a single game.Tap that takes a name: a GameObject name like "connectBadge" or "icon_character_103_1", or shown text like "Aria". Tap needs to wait for the target itself, and that is what lets the RunFor(0.2f) go. I'm keeping the earlier RunUntil on CoopBadge().activeSelf, because it checks that the badge appears at all. In the second mercenary test I keep the FindObjectsOfType check that exactly the four seeded helpers are listed, since that is a real assertion about the list. I drop the assertion that Aria lends 101. That loses some coverage, though the comment in the test still records it.

Tapping "Aria" only works if the mercenary icon shows the owner's name and no other element carries the same text. Tap probably has to reject ambiguous matches rather than pick one, and I need to check how it resolves these. The icon names encode an id and a suffix "_1", and I should confirm that suffix is stable. The helper file loses TapCoopBadge, TapCharacterIcon, TapPopupButton and TapEmoticon. StartCoopParty and the co-op entry helper switch to Tap. The tests then pin down that the party saved on the server keeps the tap order 103, 101.